The parameter-setting methods in the project-parameter and INI-parameter classes declare and assign a local `lenLeft` that nothing ever reads. The compiler warns about it, and readers may go looking for a length check that does not exist. The dead variable should go, with behaviour left unchanged.

In both setter methods, the one that mentions GetProjParmS and the one that mentions GetINIParmS, `lenLeft` is declared alongside `posN` and `posT`. It is set to `newS.Length` in two places: when a new key=value; pair is appended, and when an existing value is replaced between the `=` and the next `;`. After each assignment the code builds `theParmString` from `left`, `newS` and `right` or by plain concatenation, and `lenLeft` is never consulted. The variable is vestigial and only produces an "assigned but never used" warning, and it suggests a length calculation that plays no part.

I'll drop the declaration and both assignments in each of the two files, so the two copies stay parallel. I won't fold the duplicated methods together here, so this stays a no-op cleanup. Since nothing reads the value, output cannot change. Existing tests for appending a new key, replacing an existing value, and the null-value path should still pass unchanged.